Activity request codes and Android version checks are bare literals across the HokmAndroid app. There are 100s and 1s passed to StartActivityForResult, and SdkInt is cast to int and compared against 11 or 26. This makes intent hard to read and easy to get wrong when matching results. Use named request codes and named version constants instead, with no change in behaviour.

In this file, one path builds its notification with the old constructor when `(int)Build.VERSION.SdkInt < 11`. CreateNotificationChannel returns early when the value is below 26. The profile-view helper starts ProfileActivity from UI.actLoginActivity with request code 100. Other files repeat the same magic 100 in many StartActivityForResult calls. The friend picker uses a bare 1 that must match a `requestCode == 1` check in OnActivityResult.

I'll compare SdkInt directly against BuildVersionCodes.Honeycomb and BuildVersionCodes.O. These are API levels 11 and 26, so the comparisons keep their meaning without the cast. The 100s become Login.REQUEST_ALAKI, and the picker's 1 becomes InviteToRoomActivity.PICKFRIEND. Every sender and the matching OnActivityResult check change together, so the codes cannot drift apart. The constants need to be declared with the values 100 and 1. That way any OnActivityResult that still tests for 100 keeps working, but those handlers probably need a look. A test should confirm that the notification branch still splits at API 11, that the channel is still skipped below API 26, and that the picker result is still handled.